The statistics code has a stale `using CYVIVO.WMS.Packages` directive. It also has no short, unambiguous way to refer to the stock generation-date view model from `CYVIVO.Inventory.Onhands.ViewModels`. The goal is tidy imports that still build, with that model easy to reference and free of name collisions.

This statistics file imports both `CYVIVO.WMS.Packages` and `CYVIVO.Packages`, among many other namespaces. `CYVIVO.WMS.Packages` is probably unused, or overlaps with `CYVIVO.Packages`. Several sibling files are being trimmed the same way, and one gains a type alias, `StockCountOrderType`. I'll drop the WMS packages import. I'll also add an alias, `GenerationDateModel`, for `CYVIVO.Inventory.Onhands.ViewModels.StockGenerationDateModel`. Importing that whole ViewModels namespace would likely drag in other model names that clash with the statistics types already in scope, so an alias is the narrower choice.

Before removing the import I still need to check that no type in this file resolves only through `CYVIVO.WMS.Packages`, since anything that does would stop compiling. I also need to confirm that `StockGenerationDateModel` exists at that path. The real check is a clean build of the project. Runtime behaviour should not change, because only using directives are touched.